Three enemy behaviours have no test coverage, and regressions in them would go unnoticed. The E023 chaser should count itself on the field and turn down toward a player below it. A stop-and-shoot copy (E014C) should show a full health bar as soon as it spawns. The long-range chaser (E05A) should fire while the player is inside its attack range, on a steady interval. I want scene tests that pin these down.

Only the test file changes, so this is about pinning behaviour that the enemy scripts already have. The enemy code is not changing, so I need to check what each script does now before I assert on it. For E023AV3Script, I place a player at (0, -4) and run a tenth of a second. After that, StageTimeScript.NoEnemiesOnField should read 1, the animator's MoveDown bool should be set, and the enemy's y should have dropped below zero. That covers both the self-count and the direction choice. For the E014CV3DScript copy, a level-5 stage with the player 20 units away is enough: after a short run, EnemyHPBarr.fillAmount should be exactly 1, so the bar is not left empty or at a stale value at spawn.

The E05A test needs the most care, because it pins timing. With the player 5 units off, I expect one ProjectilPrefab copy after 0.1s. The count should still be one after another 2.8s and become two after a further 0.2s. That implies a fire interval of about three seconds, which I still need to confirm in E05AScript before trusting the boundaries. The tests reuse the existing helpers, Statics, Player, Enemy, Run and Copies, so nothing else needs adding. If a test fails, that points at the enemy script rather than the test.